The Holt and Winters smoothing error routine only returns a single mean error. Nothing else comes out of it. The new smoothing report for procedures 40 and 41 needs more than that for the chosen constants. It needs the one-step-ahead forecasts over the data and the forecasts for a requested number of periods past the end. With those it can list, plot and store forecasts and residuals. Callers should be able to ask for these optionally. The optimizer, which only wants the error, must keep getting exactly the same value as today.

Today ComputeSmoothingError runs the Holt recursion (ND = 2) or the Winters recursion (ND = 3) over y(1..N). Holt starts from an initial level and slope. For each i up to N - 1 it updates the state with y(i), forms the error against y(i + 1) and accumulates it as Instructions selects. The sum is then divided by N. Winters also scores y(1) against its starting state before the loop, and it keeps seasonal factors in pred indexed by ((i - 1) Mod Period) + 1. Every forecast is built and thrown away once the error is added. That is why the new report cannot get forecasts from it.

I want the forecasts to come from the very recursion the optimizer scores. A separate forecasting routine could drift from it in details such as the Winters start, the zero-seasonal-factor branch, or where the season index falls. So I add an optional ByRef array at the end of the signature. When it is Nothing, nothing changes: the loop bounds stay N - 1, and the tail loop runs from N + 1 to 0, so it never executes. Existing calls compile and behave as before. When the array is given, the forecast of y(i + 1) goes into slot i + 1. For Winters I write it as y(i + 1) - yk, which fits both the additive and the multiplicative form. The extra value for y(1) goes into slot 1.

The forecasts past N need the state after y(N) has been absorbed, but the loop stops at N - 1. When the array is given, I let the loop run to N and leave with Exit For right after the state update. The exit comes before yk is formed, so y(N + 1) is never read and nothing is added to the error. That keeps the returned value the same whether or not forecasts are asked for. For Winters the final pass also refreshes the seasonal factor of y(N)'s position, which is what the forecasts should use. I need the exit in both branches of the Winters update.

After the loop, every slot from N + 1 to UBound of the array gets a forecast. Holt uses W1 + (i - N) * W2. Winters adds pred of the season position of i to that when Model is 0, and multiplies by it otherwise, with positions continuing the ((i - 1) Mod Period) + 1 pattern. The caller chooses the lead simply by sizing the array. For Holt, slot 1 is left alone, since there is no forecast of y(1).

Beyond this routine, the simple-smoothing criteria in ObjectiveFunctions need the same option so that the one-constant case of the report works alike. It only needs this in the additive criterion, filling each slot from 2 on with the level, including past n. The report builder then calls these with the chosen constants. I should check that it sizes the array to at least N plus the lead, and that it treats slot 1 as missing for Holt and simple smoothing. I also need to confirm that pred is rebuilt on each call rather than carried between calls, because the extra pass now updates one more factor. That is probably fine.

Tests should pin down several things. For Holt and for Winters in both Model settings, the returned error must be identical with and without the array, under each Instructions value. The forecasts plus the residuals must reproduce y over 2..N, and over 1..N for Winters. Holt's forecasts past N must lie on a straight line with slope W2. Winters' forecasts past N must repeat the seasonal pattern at the right positions, including when N is not a multiple of the period. An array whose upper bound is exactly N must get no forecasts past N.